When the server sends a response that parses but has no error_code, the client crashes with a null reference exception outside the try. It should not crash. A missing code should come back as a normal failure code, the same as a server rejection.

The handler gets to this point once parsing has succeeded. It then calls arResponse.error_code.Equals(...) twice, first against API_RESPONSE_VALUE_ErrorCode_DatabaseUnavailable and then against API_RESPONSE_VALUE_ErrorCode_Ok. If the body has no error_code field, the member is null, and the first Equals call throws outside the try. One option is to add an explicit null guard. A smaller option is to reverse each comparison so it is called on the non-null constant with error_code as the argument. A null then simply fails to match. The DatabaseUnavailable branch is skipped, and the not-Ok branch is taken, which logs the code and returns the rejection path. Matching for real codes does not change, because string Equals is still exact in both directions.

The same pattern shows up in the other web-client handlers: the LogOutNow checks, the LogInRejected variants and AccountStatus. They should all be reversed the same way so behaviour stays consistent, and their comments about throwing need updating. The remaining handlers probably need a look too. A test should feed a body with no error_code and assert that no exception is thrown and that the not-Ok branch's failure code comes back. It should also check that "0" still succeeds and that the DatabaseUnavailable code still maps to ERRORCODE_Failed_ServerDatabaseUnavailable.